When a saved stairway holds the same group twice, loading removes the duplicate but leaves the stairway's list of node pairs untouched. Every later group then pairs with the wrong nodes. Loading should drop duplicates while each remaining group keeps its own node pair.

Right now OnDeserialized calls SerializationHelpers.Uniquify on groupsInTransit and on groupsToTransitNextFrame separately. nodeTuples is a parallel list: its entries match groupsInTransit first, then groupsToTransitNextFrame. Uniquify only shortens the group lists, so after any duplicate is dropped the two sides no longer line up. Everything past the drop points at the wrong tuple, and the tuple list ends up longer than the groups.

I'll replace the Uniquify calls with one backward walk over a combined index. Each index maps to either list. A group counts as a duplicate when IndexOf finds it earlier in its own list, and then I remove both the group and nodeTuples at that combined index. Walking backward means removals never shift indices I haven't visited yet. It also means groupsInTransit is only shortened after all groupsToTransitNextFrame entries are done, so the offset stays valid throughout. The first occurrence is the one kept. As before, each list is deduplicated only within itself. This probably relies on nodeTuples being exactly as long as the two lists combined, which is worth confirming.

A test should load a stair state with a duplicate in each list and check two things: the lengths match afterwards, and each surviving group still has its original tuple.